This options-page base class uses C# 12 collection expressions for its empty control arrays, the beam-width type choices and the combo box items. Those constructs probably do not compile under the language version this project is held to, which blocks the build as the options pages are extended with new pages such as the communication settings. The class should build under that older language version while behaving exactly as it does now: same arrays, same combo box entries in the same order.

Today the class sets unitLabelControls and uniqueOperationUnitControls to empty arrays with the bracket collection-expression form, builds diameterComboTypes the same way with BeamwidthType.D4Sigma then BeamwidthType.D86, and passes a bracketed pair of the diameter type's text and "D86" to comboBox.Items.AddRange. All of these need C# 12. The project probably targets an older language version, so these lines are what stops the build. Raising the language version would fix it too, but that setting applies project-wide and may be held back on purpose. Rewriting these few expressions is the smaller move and leaves the setting alone.

Each replacement must keep the same meaning. An empty collection expression targeting an array already lowers to the shared empty instance, so Array.Empty of Control and of NumericUpDown behaves the same way. Derived pages probably assign their own arrays to these fields rather than filling the shared empty one, though that still needs a look. The beam-width array becomes an implicitly typed array initializer with the same two elements in the same order, and that order matters because the combo index maps onto it. AddRange takes an object array, so I build an explicit object array holding the diameter text, with the fallback to ToString kept, followed by "D86". While I am here, getControls spells out System.Collections.Generic.IEnumerable in full, so I import that namespace and shorten the return type.

The first check is that the class compiles under the restricted language version. Beyond that, a test should confirm the diameter combo still ends up with exactly two items, the type's text first and "D86" second, and that the unit-label and unique-unit arrays start out empty.